The edit-flag enums in the V23 and V30 device data objects now share one set of names (Appended, Modified, Deleted) in place of the older per-version names. This abbreviation converter still refers to the old V23 and V30 members, so the build breaks. It needs to compile against the unified enums and still pick the same entries when it moves V30 abbreviations into an existing V23 list.

Today the converter walks the destination V23 list from intStartIndex onward. It collects the positions whose EditFlag is Modify or Send_Modify into an array that grows by one per match and stays in ascending order. Then it fills those positions in order from V30 source entries flagged AllCreate, Modify or Send_Modify, but only sources that pass IsEnableSendMode. A non-Nothing dest makes ConvertItem write into the existing V23 object in place. Those member names no longer match the unified enums, which is why the code breaks. The sibling converters are being moved from NEW_VALUE/EDIT_VALUE and Add/Change to Appended/Modified in the same way.

The fix is to point both Select Case tests at the new members. The destination test becomes V23 Modified, and the source test becomes V30 Appended or Modified. I keep the loops, the send-mode filter and the in-place write as they are. The thing to check is meaning, not just names. Two old members now map to one: Modify and Send_Modify on both sides become Modified, and AllCreate becomes Appended. That holds only if the enum definitions really fold them together, so I still need to look at them. A test should cover three things. Destination entries flagged Modified are picked up as targets in ascending order. V30 sources flagged Appended or Modified that pass the send-mode filter fill those targets in order. Sources with any other flag, or that fail the filter, are skipped.